The lesson scripts spawn the big number and each dot through needlessly verbose code. It copies the spawn point's position field by field into a new vector, casts the result, and stores it in a local that is never read, which draws unused-variable warnings. I want each spawn written plainly, with every lesson behaving exactly as it does now.

In Update, when pCondition is 1 the script instantiates BigGreenNumber at bigGsp. As gStartLnumber advances, it instantiates Dl1 and Dl2 at L1sp and L2sp, each with transform.rotation. Each call builds a fresh Vector3 from the x, y and z of the spawn point's transform.position. Since Vector3 is a value type, that only repeats the same copy. The result is then cast with "as GameObject" into bigNumber or dotNumber, and neither is ever used. I'll make each call a bare Instantiate of the prefab at the spawn point's position with the same rotation. The sound, pCondition and Invoke("addNumber", 1.0f) sequencing stays the same.

Writing bigGsp.position directly, rather than keeping .transform.position, only compiles if bigGsp, L1sp and L2sp are declared as Transform. Their declarations probably need changing, and the scene and prefab references need a look so the inspector slots still point at the right objects. The sibling lesson scripts share this pattern and should get the identical edit. A check should confirm each object appears at the same place and rotation, in the same order and timing, and that the unused-variable warnings are gone.